The date/time picker shows local wall-clock time, but callers work in UTC plus a separate offset. Today there is no way to load the control from a UTC time and offset, or to read back the UTC time it shows. Callers have to convert by hand each time, and the conversions are easy to get wrong.

DateTimePicker_t exposes only Value, the wall time it displays. It already holds an mUtcOffset field, but nothing in this part of the file lets a caller set that offset together with a time. The other file's TimeSpan_t value setter suggests an offset arrives from native settings alongside the time. I add two things. A method sets the offset and the displayed value in one call, so the two cannot drift apart. A read-only Utc property returns Value minus the offset, marked DateTimeKind.Utc. The displayed value is forced to Unspecified so it is not mistaken for machine-local time.

I chose a method over a settable Utc property because a setter could only take the UTC time, not the offset with it. The case that needs care is a UTC time near midnight with a positive or negative offset, where the local date changes. A test should check that calling SetTime and then reading Utc returns the original instant with Kind set to Utc, for positive, negative and zero offsets. It should also confirm that Value equals the UTC time plus the offset.